Callers in the UI layer keep writing the same small helpers by hand. They write loops that count up or down between two bounds with both ends included. They write walks up the element tree to find an enclosing control of a given type. They also call Eval as a plain static call instead of on the object itself. This shared utility class should offer all three conveniently, so view code stays short and consistent.

Eval already takes a container and a path and resolves dotted or indexed paths through a WPF binding. Its first parameter lacks `this`, so it can't be called as an extension. Adding the modifier changes no behaviour and lets call sites read as `item.Eval("Owner.Name")`. I'll add an integer range extension, `Sequence(from, to)`. It picks the step from the order of the bounds, so it can count down, and stops at `to + step` so both ends are included. I'm not using Enumerable.Range because it only counts upward and takes a count rather than an end. The edge cases a test should pin down are equal bounds yielding one value and a descending range such as 3 to 1. Bounds near int.MaxValue would overflow at `to + step`, and that probably needs a look.

For finding a parent I walk VisualTreeHelper when the child is a Visual. I fall back to FrameworkElement.Parent when the visual parent is null, so elements that exist only in the logical tree still resolve. I recurse until a match or until no parent is left, and return null then. Tests should cover an element nested several levels deep and a detached element returning null. Other call sites that hand-roll these helpers probably need updating.